The shared AssaAbloy enums don't cover several states and options that the AssaAbloy driver reports or expects. These include idle and discovery-required states, the constant-sleep schedulers, the wake-up and UAPM authorizations, the interlock door mode, extra log-retrieval states, and the driver's combined download selections. Server code that talks to the driver has to work around names that don't exist here, and values the driver sends may not map onto anything. The shared contracts should be able to express everything the driver uses, without changing the meaning of any existing value.

Today `AssaAbloyDSRDownloadOptions` holds only individual download bits, among them `DeleteAllProvisioningData`, `DownloadAllProvisioningData`, `DownloadActiveDoorCauses`, `DownloadDefaultDoorCauses` (16), `DownloadBegin` (0x4000) and `DownloadEnd` (0x8000). It has no single name for "everything" and none for the restart-after-clear bit. The resync code wants `AssaAbloyDSRDownloadOptions.All`. Other call sites are moving from names like `ClearAll`, `StandardEntities`, `DeviceActivity` and `RTCheck` to the driver's own bit names. I'll define `All` as the OR of the three provisioning and door-cause bits, and `Default` as `DownloadBegin | All | DownloadEnd`. Composing them from existing members, rather than writing out literal numbers, keeps them correct if a bit ever moves. `StartOver` gets 0x20. I still need to confirm that no existing member already uses 0x20, because a collision would make `HasFlag` checks match the wrong thing.

The other enums in this file are DataContract enums that go out over the wire. Here the fix is to append members, not to rename or reuse existing ones. The log-retrieval status gets `RetrievalUnsuccessful`, `LowPriority` and `FullHistoricalExceptLink`. The scheduler enum gets `ENERGYSAVINGCONSTANT` and `MINIMUMSLEEPTIMECONSTANT`. The download status gets `Idle`, for the driver's state at start and after a communication failure. The discovery status gets `DiscoveryRequired`. The authorization enum gets `WAKE_UP` and `UAPM`, and the door mode enum gets `INTERLOCK`. I could map these driver states onto near-equivalents that already exist, such as treating Idle as Complete. That would lose information and would probably mislead anything that reacts to those states, so distinct members are better. The odd casing follows the driver's names so the mapping stays one-to-one.

Appending at the end keeps the implicit ordinals of every existing member unchanged. That matters for anything that stores these enums as integers. `CriticalError` and `Failed` are currently the last members with no trailing comma, so I have to add one before appending. Probably any switch over these enums elsewhere needs a look, since one without a default could now meet a value it doesn't handle. The INTERLOCK door mode is meant to be unlocked by the DSR the same way as AutoUnlock, and the code that decides unlocking still needs checking to make sure it treats INTERLOCK that way.

A test should pin down the numeric values of `All` and `Default` as the ORs of their component bits. It should also check that the existing members keep their current ordinals. Finally, each new member should round-trip through the DataContract serializer under its own name.